The generic serializer wrapper has small readability problems. The XML doc comment on the type parameter has a typo: it says "Type al object to serialize". Each of the save and load methods (SaveToString, Save, LoadFromString, Load) also copies the cached XmlSerializer into a local variable that does nothing. I want the comment fixed and these methods simplified so they read cleanly. Behaviour must stay exactly the same. This is part of a wider cleanup of typos and naming noise across the web edition's manager code.

Each of the four static methods on Serializer<T> assigns CachedSerializer to a local xmlSerializer. It then uses that local exactly once, inside a using block, to call Serialize or Deserialize. The local adds a line and a blank line per method and carries no meaning, so I want to call CachedSerializer directly where the local was used. The typeparam doc also reads "Type al object", which I am correcting to "Type of the object to serialize".

The one thing to check is whether dropping the local changes semantics. The local is read exactly once in each method, so CachedSerializer is still evaluated once per call either way. If the property builds the serializer lazily, that now happens inside the using block after the writer or reader is constructed, not before. Both sit inside the same try, though, so any exception still lands in the same catch. In Save, a failure to build the serializer now happens after the StreamWriter has opened the file. That means the file may be created or truncated before the error, so I need to look at how CachedSerializer is implemented before I can call this harmless. The rest of each method stays as it is: the null/empty check in LoadFromString, the File.Exists guard and reader.Close() in Load, the Flush in Save, and the existing catch blocks.

No signatures change, so callers need nothing. The same kind of cleanup is going into sibling files: typo fixes in identifiers and comments, and redundant locals. I'll keep this file limited to that scope. A test should round-trip a sample object through SaveToString and LoadFromString, and through Save and Load with a temp file. It should also confirm that LoadFromString on an empty string and Load on a missing file still return what they returned before.